When a PDF is read, the text comes back but nothing shows what each page looked like when printed. A reader should be able to ask for pages to be shown as printed, so that each page arrives as a painted image in the document. Without this, layout and appearance are lost on import.

Right now PdfReader.Read turns a PDF into paragraphs and their frames, and as far as I know nothing gives you a picture of the page. I'm adding a static switch, PdfReader.ShowPages. When it is on, each page should be rendered and handed back as a frame whose image has content type "image/png". The reader's interface stays the same, so current callers are unaffected. The switch is a static flag and not a new option on Read, which means a test has to set it and then reset it in a finally block, or it will leak into other tests. The reading and rendering code still needs a look to confirm where the frame gets attached.

The test writes the one-page Sample with PdfWriter and FixedPitch, turns ShowPages on, and reads the file back. It then requires exactly one frame across all paragraphs, and that frame must be PNG. Requiring a single frame also checks that a one-page document gives one painted page and nothing more.